A rank list row can fail while starting up when its place-medal sprites are not assigned, and its head picture then does not open the player's page. The row should start cleanly without the medal art, leaving the three medal slots empty.

Right now `RankInfoItem.Awake` reads the no-rank text, then checks `scoreSpri.Length == 0` and puts in a three-slot array, and only after that registers `LookUserMainPage` on `headImg`. When `scoreSpri` was never given a value it is probably null, not empty. Then the length check throws before the click handler is set, so the head picture does nothing. The fallback also sits in the wrong place: the field itself is where the default belongs.

I will give `scoreSpri` a three-slot default where it is declared and drop the check from `Awake`. A null check inside `Awake` would also work, but it would keep the default separate from the field. One edge case changes: if the prefab serializes an empty array, that array replaces the default and no longer gets padded. So I still need to check that the prefab has three sprites, and that the code indexing `scoreSpri` copes. A test should build a row without medal art, confirm `Awake` does not throw, and check that clicking the head still opens the player's page.